The report grouping field for users is still named LoginName, while the record property it selects is UserName and the display falls back to the raw user name. Rename the enum member to Username so the report field's name matches what it groups by. This makes the code easier to read and consistent with related renames happening alongside it, such as quota tasks becoming balance tasks.

In the report code, two switches on ReportField handle the user case through ReportField.LoginName. The first returns rec => rec.UserName as the grouping key. The second turns a value into a label. It looks the value up in userFullnames and falls back to the raw value when no full name is known. The enum name is the only place "login name" appears, and it does not match the property or the comment. I am renaming the member to Username and updating both cases here. I am not adding an alias, because keeping two names for one field would invite drift. The rename matches the other naming cleanups in this batch, such as QuotaTask becoming BalanceTask.

The enum declaration and every other reference need the same rename. That probably includes UI code, serialization code and stored report settings. If the field is ever saved or parsed by name, existing saved values that say "LoginName" would stop resolving, so that path still needs a look. A test should check that grouping by Username keys on UserName. It should also check that the label returns the full name when one is present and the raw name when it is not.